The sync and startup code carries redundant conversions and dead assignments, such as calling ToString on an exception message that is already a string, and an empty assignment that is overwritten straight away. Clean these up so the code reads clearly and the behaviour stays exactly the same.

In this file the startup catch block passes err.Message.ToString() to MessageBox.Show. Another catch block passes (err.Message).ToString() to myVar.LogFailure. Exception.Message is already a string, so both ToString calls do nothing. In the deletion routine, sql is set to "" and then set again on the next line to the BEGIN TRANSACTION prefix, so the first assignment never has any effect. I am dropping the extra ToString calls and the dead assignment. I am not restructuring anything, because the aim is readability with no change in behaviour, and that keeps the review trivial.

Other files get the same kind of tidy-up: unused locals are removed, the checksum and zip byte arrays stop being decoded twice, and names like HTML and idKasir are renamed. Edge cases are few. Message is not expected to be null here, and the string values passed to the dialog, the log and the SQL text stay the same. A test only needs to confirm that the startup-failure path still shows the message and starts the full item sync, and that the deletion routine still builds the same transaction SQL.